This settings view no longer lines up with the shared code it depends on. It still finds its parent multi-unit Extio3 settings view through the TX streaming settings view. The dialog shown after exporting Extio stream addresses has no owner window, so it can open detached from the application or behind it. The export result should stay tied to the main window, and the view should compile against the current helpers.

At the moment, when the user exports Extio stream addresses, the view calls UIHelper.ShowSaveFileResultMessage with a title, a header and a formatted result string, and nothing else. Because no owner is given, the message window is not parented to the application and may appear behind it. Elsewhere the project passes Application.Current.MainWindow explicitly to UIHelper.ShowMessage. I'll pass it here as well so the result dialog is owned the same way. The OpenFileLocation handling stays as it is.

The import and remove-key handlers both call TxStreamingSettingsView.FindExtio3SettingsParentView(this) to decide between multi-unit and single-unit handling. Reaching into another view's class for a shared lookup is fragile. With the unqualified call, the name should resolve from this class's own scope, probably through a base class or a static import. I still need to check that it resolves and behaves the same: it walks up from this control and returns null when no multi-unit parent exists. The null-conditional pattern check already covers that case, so single-unit behaviour should not change. Tests should pin down that both paths still branch the same way, and that the export result dialog opens owned by the main window.